Under Mono the add-in writes no log file. Mono's FileLogTraceListener does not create a missing Logs folder, and it ignores the custom location unless that location is selected explicitly. The log should appear in the Logs folder under the company and product data path, just as it does on .NET.

Today the Log class builds LogPath from the LocalApplicationData folder, the company name and the product name. It then creates a FileLogTraceListener with CustomLocation set to LogPath plus "/Logs", AutoFlush on, Append off and a base file name. On .NET the listener creates the folder and uses CustomLocation. Mono's listener does neither. It does not create a missing directory, and it leaves Location at its default, so CustomLocation is never used. As a result the file ends up elsewhere or is never written.

I will call Directory.CreateDirectory on the Logs path before building the listener. That call does nothing if the folder already exists, so it is harmless on .NET. I will also set Location to LogFileLocation.Custom ahead of CustomLocation in the initializer. The path already mixes "\" and "/" separators, which is probably fine on Mono but still needs a look. A host test should point XDG_DATA_HOME at a fresh temp folder, start the add-in, and assert that TelmeVio/Associate/Logs/Associate.log exists and contains log output.